The parameter view model picks each application's trigger setting by comparing ApplicationId with bare numbers (1, 2, 3, 4, 5, 6, 7, 10, 11). A reader cannot tell which number means BeamDose, VeriSoft or PQASoft without searching elsewhere, and a wrong digit would go unnoticed. The doc comments also misspell "null" as "Nuell". Nearby, the data service's reset method is misspelled "Resert", and some locals in the save routine have garbled names. I want the ids to read as application names, with the same lookups and behavior, and the typos fixed.

Each of the nine properties (BeamDose, epidSoft, IsoCheckEpid, MultiCheck, NOMEX, PQASoft, MIMENIXAnalyze, QuickCheck, VeriSoft) has the same shape. If OriginalParameter.TrackItApplicationSettings has any entries, the property returns the first setting whose ApplicationId equals a fixed literal. Otherwise it returns null. The lookups work, but the literals carry the meaning on their own. MIMENIXAnalyze uses 6, and only its doc comment hints that 6 means BeamScan. PQASoft uses 11 and VeriSoft uses 10, so the numbers do not follow property order. That makes it easy to mix them up when a property is added or edited.

I plan to compare against a named enum, TrackItApplication, with members BeamDose, EpidSoft, IsoCheckEpid, MultiCheck, Nomex, BeamScan, QuickCheck, VeriSoft and PQASoft. I still need to check whether such an enum already exists in the project. If it does, I must confirm its values match the literals used here. If it doesn't, I define it with these values: BeamDose 1, EpidSoft 2, IsoCheckEpid 3, MultiCheck 4, Nomex 5, BeamScan 6, QuickCheck 7, VeriSoft 10, PQASoft 11. The gaps at 8 and 9 have to stay. These ids are stored in the database, so renumbering would break every lookup. I cast each member to long in the comparison. ApplicationId is probably a long, and an explicit cast keeps the comparison the same as with the integer literals.

I considered one private helper taking an id, or a dictionary keyed by application, to remove the nine repeated expressions. That is a larger change, and it would alter the shape that the view binds to. The properties stay as they are. Only the magic numbers get names, so the effect of each property cannot change. MIMENIXAnalyze keeps its property name but compares against BeamScan, which matches what its doc comment already says.

On edge cases: the Count > 0 guard is redundant with FirstOrDefault, but I leave it alone so null handling is exactly as before. An empty collection still returns null. A collection with no matching id still returns null through FirstOrDefault. If there are duplicate ids, the first one still wins. I also correct "Nuell" to "null" in all nine doc comments, since the text describes that null return.

Outside this file, the data service's abstract ResertToInitialDatabase becomes ResetToInitialDatabase. That rename has to reach every caller at once: the override in the concrete service, the dialog view model's OnCancel, and the test that renames the "Energy" parameter and then resets. I should search for any other references before building, because a missed caller is a compile error. While in that service's save routine, I also rename the locals setLocaltrackItPossibleValues and reomoveValues to localPossibleValues and removeValues. The orphan removal they take part in does not change.

A test should confirm that each property returns the setting whose ApplicationId matches the expected numeric id. In particular, MIMENIXAnalyze should return the setting with id 6, PQASoft id 11 and VeriSoft id 10, so the enum values are pinned to the stored ids. Each property should return null both when the collection is empty and when it lacks that id. The existing reset test, once updated to call ResetToInitialDatabase, should keep passing and show that the rename did not change behavior.